In the match changes panel, the next and previous formation buttons do not cycle. Each press computes its result from the squad's current formation instead of the one being previewed, so the preview can move at most one step. The label also keeps showing the squad's formation, and the formation dropdown is not updated. The buttons should step through all formations in turn, with the label and dropdown showing the formation being previewed.

Right now NextFormation and PreviousFormation set showFormation from _matchSquad.GetFormation() plus 1 or plus 15, modulo 16. The squad's formation is not changed by these methods, so repeated presses keep landing on the same neighbour. The preview never gets further than one step from the squad's formation. On top of that, _formationText is set from GetFormation(), so the label shows the squad's formation rather than the previewed one. _formationDropdown is left alone, so it falls out of sync with what RepositionActiveEleven lays out.

The fix is to step from showFormation itself, keeping the same modulo 16 wraparound so the value runs 0 through 15 in both directions. Then I set both the text and _formationDropdown.value from showFormation. Setting the dropdown value probably fires its onValueChanged handler, which may reposition the eleven a second time; I need to check that this is harmless. A test should press Next 16 times and expect to end on the starting formation. It should also check that Previous from index 0 gives 15, and that the label and dropdown always match showFormation.